The game's test classes each carry their own copies of the same small pieces: the soft-key codes written out as private constants or bare numbers, hand-written loops that step frames or press A until some dialog type shows, casts of the top form to SubForm, and their own ways of opening 探検準備. The departure with no server running is tested in three places in three slightly different ways. I want the expedition tests to read as the game is played, use one shared way of doing each of these things, and cover the server-less departure once, end to end, ending in the field.

The expedition tests drive the game through its forms and keys, but they spell everything out by hand. The retreat test casts TopForm() to SubForm twice in one assertion, then runs a loop of up to 100 A presses with 10 frames each, checking for TYPE_ADVENTURE_RESULT. The sortie test steps 60 frames in an explicit for loop. The plane-cell test presses A four times and casts the top form to reach the plan. The class also declares its own SOFT2 = 4194304. The other test classes have the same pattern: the consort tests press the bare number 4194304, PlaneTests declares SOFT1 and SOFT2, and FieldTests has its own OpenPlan and WaitThread.

Because each class wrote its own polling loop, each picked its own bound and its own sleep: 500 with 10 ms in one place, 200 with 20 ms in another, 1000 with 5 ms in a third. None of them fail with a clear message when the bound runs out; the next assertion just fails somewhere else. I want the waiting in one place, in the shared base. After that, I can also drop the duplicate constant from this class, because SOFT2 probably comes from that base too. The System.Reflection import in this file probably only served code that no longer needs it, so it can go.

In this file I use the shared helpers: Until with a predicate or with a dialog type, Top() for the top SubForm, TopType() for its type, Frames(n), and OpenPlan(). The history loop can then record TopType() on each step instead of pattern-matching. One thing still needs a look: the old loop added a type only when the top was a SubForm, so TopType() must give something sensible for the game form as well, most likely 0. The loop condition stops when the top is frmGame_ anyway. The retreat's wait for the result dialog keeps its meaning, pressing A until TYPE_ADVENTURE_RESULT is on top, only without the hand-rolled bound.

The larger decision is the server-less departure. Today it is covered by FieldTests, which has one test ending at the connection error and another that fakes thState_ and thResult_ to inject a helper. ConsortTests has a separate test that stops the server and departs with a pupil. All of them go part of the way. I fold this into APlannedSortieShowsTheFieldAndMeetsAnEnemyInBattle. It adds a pupil (a new Character(0) of type_ 4 with NewGame), opens the plan, chooses the leader and departs. Then it waits until the top dialog is type 1, checks that its text starts with "通信に失敗しました", and goes on to the field. So one test proves that the helpers fail, the pupil's upload fails, and the team still reaches 草原の入口 with the stamina cost taken. The older partial tests in the other classes can then be removed, not kept in parallel.

I don't keep the old Depart() in this test. It hid the connection error, and the error dialog is the part worth asserting. ToTheField followed by a single frame puts the field on screen before the Shows check.

The tests need to pin down a few things. The error text still starts with the connection-failure message. The stage name shows once the team is in the field. Stamina drops by exactly GetStaminaCost(). The encounter comes on turn FieldForm.ENCOUNTER_TURNS. After the battle starts, both ソラ and one of the three enemies are drawn. In the retreat test, the result must still carry arg1_ 1 and a qlist2_ head of 2, with no high score and no clear recorded.